On the search tab, opening the selected result works only through the Open Project button's own code. The result grid is private to the code that builds the tab, so no other part of the main window can see which hit is selected or open it the same way. Opening the selected search result should be one shared behaviour that any part of the window can trigger, and it should act exactly as the button does today.

Today BuildSearch creates the result DataGrid as a local variable. The OpenProject button checks that results.SelectedItem is a SearchRow and passes row.Value straight to OpenProjectFileAsync. The window now spans several partial files. One of them declares a DataGrid field named results, commented as the search tab's grid and initialised to null!. So BuildSearch should assign that field rather than declare a local. The other partials can then read the selection, and a single OpenSearchResultAsync can hold the "open whatever is selected" logic that the button, and probably other parts such as a menu, will call. I am keeping this step narrow. The other locals in BuildSearch that share names with fields in that partial (user, file, emptyResults) stay as they are, and whether that shadowing is intended still needs a look.

The button keeps its SearchRow guard, so pressing it with nothing selected still does nothing. The shared method should check the selection itself as well, because other callers will not have that guard. The row variable in the button becomes unused. Until BuildSearch runs, the field is still the null! placeholder, so any other caller must not run before the tab is built. A test should check that selecting a hit and pressing Open Project opens that hit's project, as it did through OpenProjectFileAsync, and that nothing happens when no row is selected.